When a player collects a gift of cash, oil, gems or gacha credits from a private chat, the balance shown on screen does not go up. The server accepts the collection, but the client never applies the gift to its resource counts. Collecting should credit the reward right away.

The collect handler in MSChatGiftCell sends the collect request and switches on the reward type. For item rewards it calls MSItemManager.instance.AddToItemId, then logs the purchase through MSAnalyticsManager. Judging by the symptom, the currency reward types probably only accumulate amounts into local cash, oil, gems and credits variables and never push them to MSResourceManager. That would explain why the item case works and currency gifts seem to vanish until the next sync. I still need to check how those variables are set in the earlier cases.

The fix is to call MSResourceManager.instance.ResourceStateUpdate once per resource type after the switch and before the analytics log, each passing true, true. Calling it for all four types is simpler than branching per case, since the types not touched by the reward should just carry zero. I need to confirm that a zero update does no harm, such as a stray animation. A test should collect a 300-cash gift from a private chat. It should assert that the client's cash rises by exactly 300 and that the server's view matches, so the gift is not counted twice.